In the console harness for the PDA scene, a databank page can be added from the add-pages menu, but nothing past that can be tried. The page carries none of the values the scene's inspector gives it: no category lists, no wired dropdowns, input field or buttons. The harness cannot choose a dropdown option or enter article text, and the printed screen does not say which pages are open or what the databank shows. I want to drive the databank page from typed commands, with `pick LEVEL OPTION` and `type TEXT`, and see its state on every screen, so its behaviour can be checked without the editor.

Right now the scene builds the databank prefab with `prefab("databank page")` and stores it in `menu.databank`, and that is all. The add-pages menu's databank button calls `menu.adddatabank`. That probably puts a copy into `hud.listofpages`, but the copy has no `databank` component, or at least nothing filled in. The level dropdowns, the title and description texts, the input field and the save, title, edit and delete buttons are never assigned. No option lists are set. No control is registered, so `tap` cannot reach them. `screen()` reports only the boot screen, the main HUD and the add-pages menu, plus a comma-joined list of page names.

My plan is to set the page up where the prefab is made, in a `databankpage` method called right after `prefab("databank page")`. It adds the `databank` component, takes its `Databank` canvas from the page itself, and fills every other part from the named UI parts through `ui<T>`. It gives level1 its "Databank" and "Personal" options and sets the level2 through level4 lists, as the scene's inspector would. I could instead wire the page in `menu.adddatabank` when it is instantiated, but that belongs to the menu, and the setup would run again on every add. The inspector values belong to the prefab, so that is where they go.

The subtle part is that the copy the menu creates shares the prefab's parts. The dropdowns and buttons I register are the same objects the live page uses, but the `databank` component that should react is the one on the live page, not on the prefab. So every action goes through a `page` property that finds the first page in `hud.listofpages` with a `databank`. level2's `onValueChanged` calls `page.switchto()`. Save, title and edit call `page.save()`, `page.unswitch()` and `page.doswitch()`. All of these controls share one visibility test: `page` is not null and its `Databank` canvas is enabled. That test matters, because before any databank page exists `page` is null, and without the guard the lambdas would throw. `deletepage` is assigned but gets no control, so it cannot be tapped yet.

Two harness entry points come next. `pick(level, option)` sets the dropdown's `value` only if the control is usable, so the dropdown's change handlers run just as a user's choice would. `type(text)` replaces the input field's whole text, the way a user's typing leaves it, and only when "input" is usable. The host checks that the named control exists and is a Dropdown before calling `pick`, so a typo or a button name prints a message instead of failing on the cast. The host also now waits 0.1 seconds after each command other than `wait`, instead of stepping one frame. That probably gives any delayed page work time to show before the screen is printed.

`screen()` needs two additions. The "shown" line gets every page whose canvas is enabled, by name. When the databank page is open, the screen prints each level dropdown's options joined with " | ", with the selected one in brackets. It also prints the title, description and input text, the content's `sizeDelta.y`, and on/off for save, edit and input. Reading the state from `page`, not the prefab, keeps the report tied to what the user would actually see.

A test should start from a booted HUD, open the add-pages menu and tap databank. It should then check that the databank page is listed as shown and that level1 reads "[Databank] | Personal". Picking an option on level2 should run `switchto` and change the level3 options or the texts. After `type`, the input line should echo the text, and save should change the state the screen reports. Before any page is added, `pick level1 0` should change nothing, because the guard keeps the control unusable, and `pick` on a non-dropdown name should print "no dropdown".